The request-sell-goods command, like the other game commands, still reads the current game id and the local-game flag through the BVB-specific game holder. The rest of the client now uses the shared game holder. The commands should read from that same shared holder, so they agree with the game the rest of the client treats as current.

Today the sell-goods command reads two things from BVBGameHolder.Instance. In its constructor it copies CurrentGameGuid into the signal's GameId. When it runs, it calls GetCurrentGameData().IsLocal to decide whether to add the signal to MessageManager.Instance.QueuedServerMessages. Other code, such as the OneSignal handling, already reads and writes games through GameHolder.Instance, so these commands could end up looking at a different holder. I'm switching both reads to GameHolder.Instance and leaving the rest as it is: the id is still taken when the command is built, and local games still skip the queue.

The same swap has to happen in the sibling commands (take worker, take tile, place tile, complete integer and integer list, map choice, end turn), including the rebuilt EndTurnSignal. I'm replacing the reference rather than keeping BVBGameHolder as a forwarding wrapper, so there is a single source of the current game. It's worth checking whether anything still references BVBGameHolder. A test should confirm that an online game queues the signal with GameHolder's current id and that a local game queues nothing.